Opening a .jpg or .gif attachment does not reliably show it in the Windows picture viewer in full screen, as intended. Images with those extensions should open in that viewer, so users see the picture directly without relying on whatever program is associated with the extension.

Right now the .jpg/.gif branch sets StartInfo.FileName to the image path, with UseShellExecute true. The shell therefore opens the file with whatever program is associated with its extension. The Arguments string "rundll32.exe C:\WINDOWS\system32\shimgvw.dll,ImageView_Fullscreen" only gets passed as an argument to that program, so the intended full-screen viewer call never happens. WindowStyle Hidden is applied to whatever program gets launched.

I'll make rundll32.exe the FileName and move the shimgvw.dll,ImageView_Fullscreen entry point into Arguments, followed by strName. I'll keep UseShellExecute and the Hidden style, since only rundll32 itself should be hidden. Paths containing spaces probably need a check, because strName is appended unquoted. The hardcoded C:\WINDOWS\system32 path also assumes that install location. A manual test should confirm that a .jpg and a .gif each open in the viewer full screen.